The boss dungeon screen has no UI test. Nothing checks that it lists one row per mission of the dungeons open today, with each mission's energy cost, or that the battle buttons respect the unlock state. A locked mission's battle should do nothing and leave the player on the screen. The unlocked mission's battle should open the team selection set up for that dungeon mission in the boss-dungeon game mode. These paths span design data, unlock state and menu navigation, so a regression in any of them could go unnoticed. A test that pins this behaviour down is wanted.

The SOLO UI tests already drive real screens against a running online server. They build a world and profile with UiWorld.Create, push menus onto the root's MenuStack, tap buttons and inspect the top menu. One existing test swaps design data and puts the Champions workbook back in a finally block. The boss dungeon has no such coverage. Elsewhere, after a sync the profile now re-adds the active champion events and elemental dungeons. That is probably related, but this test does not go through a sync. It opens the dungeon directly.

I'll follow the same data pattern. I'll load the Missions workbook and add a small "Dungeon" table with two Boss_Dragon missions, "1" and "2", at Normal level, capacity 3, costing 8 and 9 Energy. I'll reload the workbook in finally so other tests see the real design data. Adding the table in code keeps the test's inputs next to its assertions, and keeps it independent of whatever the shipped sheet happens to contain. To open the dungeons I'll call profile.UnlockMode(LevelType.Dungeon) with world.IsServer set to true, then set it back to false. That should unlock only the first mission, as the server does when it opens a mode. I'll set GameplayBridge.Difficulty to Normal so the rows match the table.

Next I push BossDungeon directly and read its "list_missions" field. The list should have exactly two items. The first is a DungeonMissionItem whose scenario ID is "1" and whose first difficulty costs 8 energy. Tapping the second row's btn_battle must leave the same screen on top, because that mission is still locked. A tap probably arms the button spam guard, so I'll pump the world until ButtonBase.IsSpamDisabled clears. Without that, the next tap could be swallowed and the test would fail for the wrong reason.

Tapping the first row's battle should then put TeamSelection on top. GameplayBridge should hold LevelType.Dungeon and mission "1", and root.ActiveGameMode should be RootManager.MenuGameMode.DungeonBoss. These are the values that decide what battle actually starts. At the end I remove the root from the stage so it does not leak into later tests. The new usings for Components, Managers and the BossDungeon controls are needed for ScrollableListBase, RootManager and DungeonMissionItem.